The OKS job's timeout handling races with normal traffic. The timeout callback runs on a timer thread, while received signals and aborts come in on another. A late answer and a firing timeout can therefore touch the timer field, the outgoing signal list and the startup flag at the same moment. The result can be a null-reference crash, a disposed timer being restarted, or a shutdown request mixed into a half-built command list. The timeout, the receive path and abort should no longer interfere with each other, and a timeout that fires after the timer was already stopped should do nothing.

Today `OksTimeoutTimer` runs on a thread-pool thread. It calls `Change(-1, -1)` and `Dispose` on `_OksTimeoutTimer`, nulls the field, clears `_SignalListOut`, sets `_Startup` to false and calls `SendShutDownRequest`. Meanwhile `HandleReceivedSignal` reads `_Startup`, works on the signal lists and ends with `SetTimeoutTimer()`. `Abort` calls `StoppTimeoutTimer()`. Nothing orders these calls. If the callback is already queued when the receive handler stops or restarts the timer, the callback dereferences a field that may be null or point to a new timer. It may also clear a list the handler is filling.

I will add one private lock object, `_TimerLock`. I will hold it around the whole body of `HandleReceivedSignal`, around the stop call in `Abort`, and around the whole callback. Locking the entire receive handler is coarse, but the handler and the callback share several pieces of state: the flag, the list and the timer. A narrower lock only around timer calls would leave the `_Startup` and `_SignalListOut` race in place. Locking on `this` would expose the lock to outside code, so a dedicated object is better. In `Abort` I release the lock before `base.Abort(reason)`. I have not checked what the base class does, so holding the lock across it could risk lock-order problems.

Inside the callback, under the lock, I first check `_OksTimeoutTimer == null` and return early. That covers a callback that was dispatched just before the receive handler or abort stopped the timer. I should confirm that `StoppTimeoutTimer` nulls the field, as the callback's comment suggests. Otherwise the guard does not catch that case. There is a second edge case: if the handler restarted the timer, the old callback finds a non-null new timer and still shuts down. That probably needs a look, for example comparing against the `state` or the timer instance. `SendShutDownRequest` now runs under the lock. If it calls back into `HandleReceivedSignal` on the same thread, the lock is reentrant, so that works. A call from another thread that waits on this lock would deadlock, and that is worth checking.

A test should fire the timeout callback after `Abort` or after a stop and assert that no exception occurs and no shutdown request goes out. It should also run received signals and timeouts concurrently and check that `_SignalListOut` holds only the disable request after a timeout.